Editing the fields of an accounting project record (description, project id, start date, end date, active flag) changes the underlying entity but never marks the view model as dirty. The screen therefore does not notice unsaved edits: save state and change prompts don't react. Every edited field should flag the record as modified, the same way other view models do.

Each property setter in this accounting project view model writes the new value to Entity and raises PropertyChanged, and that is all it does. Dirty tracking probably depends on an explicit call, so ProjectDesc, ProjectId, StartDate, EndDate and IsActive can change without the record ever being treated as modified. The fix is to call AddConditionalIsDirty right after RaisePropertyChanged in each setter, inside the block that already runs only when the value really changed. That keeps the guard meaning "only actual changes dirty the record". A property-changed handler that sets dirty for every notification could also work, but it would catch unrelated notifications, so I prefer the explicit call.

The same pattern is missing across many sibling view models (the Id setters, the wizard's AuxiliaryDetail), so those setters get the same call. AddConditionalIsDirty is probably conditional, for example skipped during loading. I still need to check that. A test should set each property to a new value and confirm the record becomes dirty, set it to the same value and confirm it stays clean, and check that loading an entity does not mark it dirty.